The finish page of the installer wizard still uses the old page-type and installation-mode values, while the rest of the installer now uses a consolidated set. As a result, the finish page no longer agrees with what the install, download and uninstall pages report, and the project probably does not build. When a run is aborted or fails, the finish page must still pick the right message and show the right result tree for whichever page was skipped. Saving the tree's output XML must also keep working as before.

The finish page view works out what happened by switching on `model.WzdPageSkipped`. The cases are `ProductInstallation`, `DownloadIntegrityExtract` and `ProductUninstallation`. They choose the aborted or failure message, the search back along the `PreviousModel` chain, and which tree to build. `PrepareInstallTreeView` takes a page type and uses it to decide the cast: installation casts to `InstallationPageModel`, download casts to `DownloadIntegrityExtractModel`. The install tree, the uninstall tree and `SaveAsXmlRawData` all pass `InstallationMode.Full`.

The other pages have moved to a new vocabulary. The uninstall model now sets its `PageType` to `WizardPageType.ProcessingUninstall`. Its loads use `InstallationMode.Install` where they used `None`, and `Maintenance` where they used `Uninstall`. The sibling finish view uses `Install` for loading and saving, and `XmlTreeViewFilterTypes.All`. Node statuses now use `Success` where `NotApplicable` stood. If this view kept the old names, its switch would compare against values no page produces, and the correct aborted or failed branch would never be chosen. More likely the old members are gone and the file does not compile.

The fix is a plain rename throughout this file. `ProductInstallation` becomes `Processing`, `DownloadIntegrityExtract` becomes `Download`, `ProductUninstallation` becomes `ProcessingUninstall`, and `InstallationMode.Full` becomes `Install`. I could add a translation layer or keep old aliases in the enum. That would leave two names for each meaning, and the finish page would drift from the pages that set `PageType` again. One name per meaning is the point of the consolidation, so every switch case, every `PrepareInstallTreeView` call and the comparisons inside it move together.

The pairing between page type and cast is the risky part. Where `installPageModel` has tree nodes, the first call must pass `Processing`, because that model is cast to `InstallationPageModel`. The download branch must pass `Download` alongside the `DownloadIntegrityExtractModel` it already cast. If either pairing is swapped, it throws `InvalidCastException`, as the doc comment warns. I update that comment to name `Processing`. The chain-walking assumptions stay as they are:
- the do-while search has no null guard;
- the installation page must sit before the uninstall page;
- `FindPreviousPageModel` is dereferenced directly in the download failure case.

I am only renaming here, not touching those assumptions. For `Install` replacing `Full`, I still need to check inside `XmlTreeModel` that loading and `SaveAsXmlRawData` with `Install` produce the same nodes and the same option set `Tag` text that `Full` did. The output XML stored in `OutputXmlData` must not change shape.

Elsewhere in the same effort, the sibling finish view and the uninstall and install models need the matching renames. That includes the status query and the integrity check comparing against `Success`, and some using directives are tidied. Other files that reference the old members probably need the same treatment, and a full build will surface them.

Tests should cover each skipped-page value: `Download`, `ProcessingUninstall` and `Processing`, with both the aborted and the failed state. Each should assert that `lblInstallFinish.Text` gets the matching resource string and that the correct tree view is loaded. The `Processing` case should check that both the uninstall and install trees are built. I also want a round trip: load an output XML, save it through `SaveAsXmlRawData`, and compare `OutputXmlData` with the input. Finally, passing a model of the wrong type to `PrepareInstallTreeView` should still fail loudly rather than silently show an empty tree.